ReportDataService is a partial class split across several files, and the parts disagree with each other. Some parts declare their own primary constructors with different DbContext types. They use different names for the context factory. Each ends by calling a different result-building helper with its own argument order. The class needs one consistent construction and one shared way of building a ReportResult, so that all the report methods compile together and behave the same way.

In this part the class declares a primary constructor that takes IDbContextFactory<MyDbContext> and stores it in _dbContextFactory. The invoice maturity report ends by calling BuildReportResultFromOptionsAsync(model, details, header.CompanyId). Another part of the same partial class declares a different primary constructor, taking AppDbContext as dbFactory. They also reach for _dbFactory or _contextFactory, and they call GetPrintResultAsync, BuildFromRowAsync, GenerateReportResultAsync, BuildReportResult or PrepareReportDataAsync. A partial class can only have one primary constructor, and the differing names cannot all resolve. I'm keeping the one explicit constructor that takes IDbContextFactory<DBContext> plus DBContext and sets _dbContextFactory. Every other part drops its own constructor and uses _dbContextFactory.

For result building I'm standardising on a single BuildReportResultAsync(companyId, options, header, details). Here that means passing header.CompanyId, null, the model and the object-cast details. The per-file helpers probably need to be removed or folded into it, and that still needs a look. The usings here for Belvivex.Core.Contracts and the UniversalDataSetService namespace become unnecessary. A test should confirm the maturity report still returns company info for the invoice's CompanyId, and that the catch path behaves as it does now.